Two editor flows currently fail on ordinary data. The first is a stored template that names no font, such as "RX STANDARD" with its font line missing. Opening it in the template editor and pressing OK throws when the template is copied, so it is never saved. The second is in the printer preferences. Pressing Enter in the entity box while the Division list is empty, then switching back to System and pressing Apply, also misbehaves: it asks to clear the default printer or stores a setting, though no template type was chosen. Both flows should finish quietly and save only what makes sense.

Template.Copy goes through UpdateFont, and its own comment says copying a template with no font set throws. The editor leaves an absent font unset, so OK on such a template fails. I want the copy to carry FontFamily and FontEmSize over as they are, not validate them. The test removes the "RX STANDARD^<Font>" row from templatelines, edits the template and clicks okButton. It then checks that no exception escapes and that the server log has a "BEHORXFM SETTEMPL^RX STANDARD^" call.

In the printer dialog, IsClearingPrescriptionPrinter and SaveRxSetting check _rx_target but not _printer_template. SaveRxSetting uses _printer_template without a null check, and a comment claims it is always set whenever _rx_target is set. That does not hold: choosing System sets a target while no template type is picked. So Apply either prompts "Clear Default Printer" or dereferences null. Both checks should also require _printer_template. When a target is selected and a template type is already chosen, OrderPrinterTemplateTypeSelected should run again, so the printer stored at the new target is shown. Enter in an empty long list also breaks. The root check can succeed without an id, so ContainsRoot needs item_id.HasValue. The request delegate may return null, so it needs a null-conditional ToArray. The entry text should be written while updating is set, so that matching runs only once.

The second test clears the divisions rows and picks Division. It invokes OnKeyDown with Return on entityTextBox through reflection, then picks System and clicks applyButton. A "Yes" responder is in place in case a confirm dialog appears. The test asserts that no error occurred, that no "Clear Default Printer" prompt was seen, and that no "CIAVMRPC SETPAR" call was logged. I keep the tests to these observable outcomes, not the internal flags.